Kits and the pack misbehave around births and growing up. When kits grow, whoever listens for that is told of no kits at all. Grown kits cannot be recruited properly. After the kits grow, the parent never breeds again. Saved kits do not come back correctly after a restart. A pack fox that cannot mate silently drops out of the pack during someone else's birth. I want these fixed so the kit cycle can repeat and saves stay consistent. I also want tests that describe this behaviour, so it stays fixed.

In ParentAbility, GrowChilds loops while childs is non-empty and GrowChild removes one kit each pass. It then invokes ChildsGrown with the emptied childs list, so listeners always get nothing. GrowChild sets the age and moves the kit into grownChilds. It never lifts the deactivator that MakeChildAbility adds for each child, which probably keeps MakeChild blocked after the kits grow. Loading is also incomplete. Grown kits read back are not set to growUpAge and are not hooked to BecameAlly, so recruiting one never takes it off grownChilds. Young kits spawned on load are never added to childs. In MakeChildAbility.Act, availableMates is the allies list itself, so RemoveAll drops mates that cannot breed (iFuckedWithYou, or an active kit) from the pack. AllyAbility.SetAlly uses the parameter animal, the one being followed, where it means its own animal, both for RemoveBot and for setting the side.

The fixes stay local. I snapshot childs before the loop and pass the snapshot to ChildsGrown. GrowChild removes the deactivator through makeChildAbility. MakeChild's finish step also removes the deactivator it set on itself. Act filters a copy of the allies list. The loaders set the age and subscribe OnChildBecomeAlly, and they add spawned young kits to childs. SetAlly switches to this.animal. The null guard on targetAnimal in AllyAbility is a small hardening along the way.

The tests should pin this down end to end. After GrowChilds, the event carries exactly the earlier kits, and each kit has PeacefulAbility active. A grown kit can be recruited, and then MakeChild works again. After a restart, recruiting one of two grown kits leaves a single entry and saves grownChildsCount as 1. With childsCount set to 1, the next restart yields two allies. For the pack, with two recruits and one marked iFuckedWithYou, the test runs MakeChild and lets the birth play out over 350 frames. The allies should then be just the non-mating fox, with alliesCount saved as 1.